The boost product rows still look up their confirmation messages under the old localization keys, boostPurchaseConfirmation and boostActivateConfirmation. The string keys are moving to a new naming scheme across the Android app. The confirm text for buying a boost and for activating an owned boost should come from the renamed keys, so these rows keep showing the right localized text.

In the boost row adapter there are two confirm flows. The purchase flow makes the row taller, shows the confirm buttons and sets tv_confirmText from StringKey.boostPurchaseConfirmation. The activation flow runs when a boost is available but not active, and it reads StringKey.boostActivateConfirmation. The rest of the app is moving to lowercase, feature-prefixed keys, for example boost_xp_tab_message and boost_coin_tab_message in the boosts tab. If the old keys are renamed or dropped, these lookups stop compiling or return the wrong text.

I'll point the two lookups at boost_add_sizzle and boost_activation_sizzle. I'm not adding fallbacks to the old names, because the other screens switch over directly too. Nothing else in the row changes: the row height, the button wiring and the cancel and confirm handlers stay the same. I still need to check that the StringKey enum and each locale's resource file define both new keys with the text the old ones had. A test or a manual check should confirm that each flow shows the purchase or activation text, and that the two messages are not swapped.